In the Compiling Movie form, pressing the browse button when the file name box is empty, or holds a malformed path, fails instead of opening the save dialog. Run-time validation of the name has the same weakness. Users who clear the box and then want to pick a file should get the dialog. A bad name on Run should produce the normal "Invalid directory or file name!" warning.

The browse handler seeds the save dialog by passing edtFileName.Text to Path.GetDirectoryName for InitialDirectory and to GetFileNameWithoutExtension for FileName. The validation before Run also calls GetDirectoryName and hands the result to Directory.Exists. On an empty string, or on text with illegal path characters, these Path calls throw ArgumentException. That exception escapes the click handler, so the user never sees a dialog or the warning. I'll wrap both spots in a catch for ArgumentException. In validation the directory stays null, and Directory.Exists(null) is false, so a malformed name falls into the existing warning. In the browse handler the dialog just opens without a starting folder or name. A check like IsNullOrEmpty would cover only the empty case, and hand-checking for invalid characters would copy the framework's rules, so catching is simpler and covers both. I'll update the comments to say that empty and malformed paths are handled.

For the test, inside the FormMovieCompiler modal I'll clear edtFileName and register a handler for the common dialog's non-public DialogForm type, which the test harness probably intercepts. The handler records that the dialog appeared and closes it. Then I'll click btnBrowseFile, restore the original name before Run, and assert that the dialog was shown.